The splash screen always opens "MainMenu" after its delay, no matter which scene it is configured with. A regional build such as one opening "MainMenu_Korea" cannot use it. The splash should open the scene named on its LoadScene component, and the menu test should check this.

Today LoadSceneDelay waits for Delay and then calls Application.LoadLevel with the literal "MainMenu". It ignores the NamaScene field that LoadScene already exposes, so any scene set in the inspector is dropped. The fix is to load NamaScene, which is already the component's configured value. Adding another setting or a per-region branch would duplicate something the component already has.

The test M1 has to show that the configured name is used, not the old hardcoded one. If it kept expecting "MainMenu", it would pass even without the fix. So I register a stub "MainMenu_Korea" scene with the host, load Splash, and set NamaScene on the LoadScene found there. Then I check that the ad manager is initialised and Splash is still loaded at 1.9 seconds, and that MainMenu_Korea is loaded after another 0.2 seconds. I also rename the test to match. Other scenes that carry LoadScene probably need their NamaScene checked so they keep going to the right menu.